In the generic collection class, Save and Fill name their loop variable `nit`. That reads like a typo and makes the code harder to follow. The variable should get a clear name that says it holds a unit from the list. Behaviour must not change.

Save walks the first `size` entries of `list`. It puts each entry into a local `nit`, writes null into `ids[i]` when the entry is null, and otherwise writes the entry's `id`. Fill does a foreach over `list.ToArray()` with the same `nit` name. When an entry is null, it takes the first remaining selection, marks it new, and sets it at `index`. The name `nit` looks like a cut-down "unit". A reader has to pause to work out what it means, so I want to rename it to `unit` in both places.

This is only a rename. Both uses are locals, one a declared variable and one a foreach iteration variable, so nothing outside these methods can refer to them and nothing else needs to change. I still need to check that `unit` does not clash with another local, parameter or field in either method. No new test is needed, because logic and output stay the same. Any existing tests around Save and Fill should pass without changes.